When the payers and recipients window first opens, no payer is selected, so it shows no recipients until the user clicks a payer. The first payer should be selected at the start, while reloading after an edit should still keep the user's chosen payer selected.

Right now LoadPayers reads the current payer's Id, or 0 when SelectedPayer is Nothing, then rebinds lstPayers.DataSource. After that it always sets SelectedItem to the payer with that Id. On the first load the Id is 0, no payer matches, and FirstOrDefault returns Nothing. Assigning Nothing probably clears the first-item selection the list makes when it is bound. As a result, LoadRecipients runs with no payer chosen.

I only want to restore the selection when there was a real previous choice, so I guard the assignment with id <> 0. That lets the list's own default selection stand at startup. I also keep the result of FilerVm.GetFilers in a local variable instead of casting DataSource back to List(Of FilerVm). A test should open the form with several payers and check that the first one is selected and its recipients are listed. It should also edit a non-first payer and check that it stays selected after the reload. What happens when the chosen payer no longer exists after a reload still needs a look.